The navigator trees label transaction sets from the functional group's type rather than the set's own ST01. A test interchange shows "222" where it should show "837", and 834 enrollment files are mislabelled. Labels should use the transaction set identifier, in the flat view and the other navigator views alike.

Right now each segment's transactionType comes from interchange.FunctionalGroups[0].TransactionType. For the built 837 sample that value comes out as "222", so the ST node reads "[ST] 222 Transaction Set (0001)". The per-type switches that build enrollment and hierarchy nodes probably key off this same string, so 834 files may also miss their INS nodes. ST01, the TransactionSetIdentifierCode on the first transaction set's ST, is the actual set ID. I'll read that through FunctionalGroups[0].TransactionSets[0].ST. I'm keeping the "first one labels everything" behaviour as it is, and only the source of the value changes.

One edge case: the lookup now throws when there are no transaction sets as well as when there are no groups, and the comments should say so. The same lookup exists in the other navigator variants, so I'll change all three together. Tests should expect "[ST] 837" in place of "222", and a flat-view 834 enrollment case should show "[ST] 834" and an "[INS] Enrollment 1" node.